The backup package test tolerates unencrypted entries whenever the settings yield an empty zip password. That hides packages written without encryption. Every entry in the package should be required to be encrypted, and the comment describing the Mono/appSettings workaround should be dropped.

Today the Package helper reads ZipPasswordCreater.ZipPassword() into a local, applies it to the ZipFile, and for each entry asserts that IsCrypted equals whether that password is non-empty. The comment explains why: after an earlier ExamPlan test, the run could read empty appSettings under Mono, so the package was built without a password. The result is that a regression that writes a plain package passes silently whenever the password comes back empty. The assertion follows the configuration instead of checking the behaviour we want.

I will assign the password straight to z.Password and assert IsCrypted is true for every entry. I considered skipping the check when the password is empty, but that keeps the same gap. If the empty-settings situation still happens, this test should now fail and show it. The comment gets shortened to just say that the package's entries are name = content and every entry is encrypted. The rest of the helper stays the same: the filename pattern check and the sorted name=content output.